Several of the game tests drive the client by calling controllers and dialog helpers directly: they open the table browser for Macau themselves, bet, fold and stand up through the round and game controllers, and sit down with a buy-in of their choosing. That bypasses the buttons, avatars and dialogs a real player uses, so a broken click handler or a locked lobby card would go unnoticed. These tests should act the way a player does, by clicking the actual views (seat, buy-in dialog, turn buttons, stand-up, lobby card), and check the same outcomes.

Today `PlayRound` takes a buy-in, calls `SitDown`, and hooks `TurnEvent` so that, for the own slot and any turn ID newer than the last one acted on, it calls the play delegate right inside the event handler. The delegates then call `RoundController.Bet` or `Fold` directly. Standing up goes through `GameController.StandUp`, and the location test opens the table browser for Macau with `DialogManager.ShowDialog` and steps back to Las Vegas with a change of -1. None of this touches the views the player actually presses, so these tests can pass while the click paths are broken.

I want `PlayRound` to seat the player the way a user would. It finds the first slot where `PlayerAtSlot` is null among the `MaxPlayerCount` slots and clicks `UserAvatarView[seat].OnAvatarClicked`. Then it waits until the current dialog is a `BuyInDialog` that has finished animating, because a click during the animation may be lost. Then it clicks `GoButtonClicked`, which takes the dialog's least buy-in, and waits until `OwnSlot` equals that seat. The buy-in parameter goes away, since the dialog now picks the amount. As a result, the chip assertions in the raise test move from 5000 to 2000, which I take to be that table's least buy-in.

The turn handling needs more care. Clicking the buttons view inside the `TurnEvent` handler is risky: the view probably sets up its buttons from the same event, and its subscriber may run after ours, so a click there could reach a view still in the previous turn's state. So the handler only records a closure for the latest own turn. The `RunUntil` predicate takes it, clears it, and runs it on the next pump, outside any event dispatch. Clearing it before acting does the job the turn-ID check used to do: each recorded turn is acted on once, and a newer turn simply replaces an older one that was never acted on. The one thing I'm not covering is a turn event for the own slot firing twice for the same turn, which would now be acted on twice. I believe the server does not do that, but it's worth keeping in mind if a test starts to act oddly.

Raising through the UI takes two clicks on `OwnPlayerButtonsView.Raise`: the first arms it and the second bets the slider's amount. So the raise test's delegate clicks Raise twice while it has not raised yet and raises are offered. Otherwise it clicks Call when there is a minimum bet and Check when there is not. The fold test just clicks `OwnPlayerButtonsView.Fold`, and the stand-up test clicks `ControlButtonsView.OnStandUpButtonClicked`. That test still seats itself through `SitDown(5000)`, because the seating path is not what it is checking.

For the location test, the natural start is the first lobby card, `LobbyLocation[0]`. A player with no hands played can open only the Las Vegas card, so that test cannot start from Macau any more. It now asserts that table IDs 1 and 2 come first, then clicks the location change with "1" and expects Macau's single table 3 and the title "MACAU". The shop and daily-challenge tests in the other file get the same treatment, going in through the header's shop button and the notification and slot click handlers instead of opening dialogs directly and instantiating a prefab.

The tests should pin down that each click really reaches the same state the controller calls used to produce. That means: seated at the clicked seat with the least buy-in, a raise made and the river dealt, the final chips equal to 2000 minus what was spent plus what was won in both the game model and the player model, and a fold leaving the player inactive with the round logged. On failure they should report through `State()` which step stalled.